The level-number display in the "not enough quest currency" fragment is not being filled in. Its LevelNumber reference uses the ByName lookup mode, which does not find the INumberAcceptor it needs. The reference should resolve to that acceptor so the current level number shows up.

In the FragmentNotEnoughQuestCurrency constructor, currentLevelNumberReferenceHelper is built with a null path, ReferenceTargetPathTypeEnum.ByName, the flags false and true, and the component id "LevelNumber". The comment above it says it looks for INumberAcceptor nodes by name under "LevelNumber". With a null path, a by-name lookup probably has no name to match against, so the acceptor never resolves. Other helpers that search under an empty path for a named component, such as PhaseIndex and PhasesCount in the quest item, are moving to Descendants in the same sweep. That suggests Descendants is the mode that searches the subtree for a component id.

I change only the enum value to Descendants and keep the null path, the flags and "LevelNumber" as they are. The comment still needs a look so that it matches the new lookup mode. currentLevelAnimationReferenceHelper, which uses "@BtnPlay", stays as it is. If more than one descendant carries a LevelNumber acceptor, the first match may win, which is worth checking in the scene. A test should open the fragment and assert that the level-number acceptor receives the current level.